The overview panels all derive from one shared base, but their overridable members have drifted apart. The same hook is called ResetTree here, BuildColumns or RebuildTree elsewhere, and the same goes for the populate, resize and selection hooks. Each overview should override the base under one agreed set of names, so that overviews read alike and are easier to maintain.

This bow-tie overview overrides four hooks, some under names that belong only to it. ResetTree clears tvLineBowTie's items and columns and rebuilds them. ResizeFirstColumn gives the first column half the width left after 30 pixels, with a minimum of 500. RefreshTree returns early when _BowtieCaseFile is null, then applies the org-unit filter. CollectSelectedEntities gathers the selected items through AddSelectedClvItemsToList. Sibling overviews use BuildColumns, RebuildTree, PopulateView, GetTreeSelectedEntities and others for the same roles. The base class is probably being settled on InitializeColumns, ResizeColumns, PopulateTree and GetEntitiesForActions, so these overrides have to follow or they will not compile.

This is a pure rename. Bodies and behaviour stay the same, including the call to the resize hook inside the column setup, which I rename too. I'm not adding aliases or keeping the old virtuals beside the new ones, because that would keep two names for one hook alive. I still need to check the base class and any other callers of the old names. No new test logic is needed. The build passing, and the existing column-width and selection behaviour staying unchanged, pin this down.